The OpenCL context setup in Diva.Compute has grown more than it needs. Platform lookup, device lookup, context creation and queue creation each have their own early-exit branch and their own log text. A private helper exists only to format those messages, and the class also keeps a platform handle and a teardown routine that the rest of the compute code no longer needs. I want creation to read as one short sequence that stops at the first OpenCL error. It should log that error once, record it as the context's status and return it, so the code stays easy to follow and maintain.

Today Create asks for one platform and stores it in _platform. It asks that platform for one device of any type and stores the device. It then creates a context and a command queue. Each step has its own check. A zero count from the first two calls is treated as a failure and mapped to PlatformNotFoundKhr or DeviceNotFound. Every failure goes through Fail, which sets _status, logs "OpenCLContext::Create: " with a short label and the code, and returns the code as an int. If queue creation fails, the context is released and reset. There is also Release, which finishes the queue, frees the queue and the context, and puts _status back to InvalidContext.

Much of this is weight the class does not need to carry. _platform is only used between the two lookup calls, so a local array is enough. Fail exists only to set _status, glue a label onto the log line and return the code. The shared compute layer is losing its own Release along with the program list it kept for it, and it stops logging a second message when Create fails. So the context's Release probably has no remaining caller. I still need to search the project to be sure nothing else calls it before I delete it.

I will thread one local ErrorCode through the steps, and each step runs only while that code is still Success. After the last step I log once if it failed, assign the code to _status and return it cast to int. I prefer this to keeping the early returns. With early returns, each exit has to repeat the status assignment and the logging, which is exactly what Fail was hiding. With one variable there is one exit, and _status and the return value cannot disagree. The log line keeps the "OpenCLContext::Create: " prefix but now carries only the error code, not a label for the step.

I have to keep the contract the caller relies on. ContextCompute treats any nonzero return as failure and skips building its kernels, so Success has to map to 0. That holds for OpenCL's success code, which I expect the ErrorCode enum to mirror. _device is assigned only after the device query succeeds, and _context only inside the branch that creates it. GetContextAndQueue stays as it is, and _status still starts at InvalidContext until Create runs.

A test should check that on a machine with a working device, Create returns 0, _status is Success, and GetContextAndQueue hands back the same context and queue. On a failing setup, it should check that the return value equals (int)_status, that it is nonzero, and that exactly one error is logged. It should also check that ContextCompute then skips building any kernels.